The save code in SaveChangesInJsonFile, and the player-data comparison that goes with it, assume there are exactly five main levels and five challenge main levels. The literal 5 is repeated in every loop. If the number of levels ever changes, these loops will quietly skip levels or read past the end, and medals, completed sublevels and pushed progress will be wrong. Main levels and challenge levels are also counted as if they must always match. I want each loop bounded by the real count for its own kind of level, so that level counts live in one place.

Right now every pass over level data in SaveChangesInJsonFile runs `for(int i=0; i<5; i++)`. That covers SavePlayerPushData, MedalsAchived, SubLevelCompleted, the loop that fills the main-level array, and the loop that fills the challenge-level array. PlayerDataComparator does the same in CompareLevelData. It also caps panel guns with `dataPanelGuns.Count >= 5`. Each 5 means something different: main levels, challenge main levels, and max guns. Nothing ties them to the data they index. The cause is simple duplication of a magic number whose meaning depends on its context.

My fix is to bound main-level loops by Data.MAIN_LEVEL_NO and the challenge loops by Data.CHALLENGE_MAIN_LEVEL_NO. Each is a separate count, so the two level sets can diverge later. In the comparator, the gun cap becomes Game.PLAYER_MAX_NO_GUNS, because it is a game rule and not a data-shape fact. I could have asked the data object for a runtime count, but the loops already call GetMainLevelData(i) and GetChallengeMainLevelData(i) by index. A constant kept beside the storage is the least invasive option and keeps each bound next to what it describes. The constants must hold the current value of five, so behaviour today stays the same.

While I'm editing these loops I'll rename two misleading locals. `desp` in MedalsAchived becomes `mainLevelData`. `baseDifenceLevelData` in RemoveElementsOfArray becomes `element`, since that helper clears any array, not just level data. Neither rename changes behaviour. RemoveElementsOfArray still walks backwards from Count-1, so removals don't shift the unvisited indices.

Edge cases: if either constant ever exceeds the number of entries the Data object actually stores, the getters will probably fail. So the constants need to stay in sync with however those collections are sized, and that sizing still needs a look. A test should build Data with a known number of main and challenge levels and check a few things: medal and sublevel counts match, the serialized arrays include every unlocked level of each kind, and the comparator stops merging guns at the configured maximum.